In VesperModelAnimator, a couple of vector negations are written in an awkward form that reads like a float subtraction from zero applied to a Vector3. This is confusing to read and may not behave as intended. Please clean these up so each negated vector is plainly expressed as its negative, with no change to head lag or leg tilt behaviour.

In the head-lag block, the target offset vector6 is built by clamping the negated acceleration (vector5 scaled by 0.012) to a magnitude of 0.14, and the spring (stiffness 150, damping 14) chases it. In the leg loop, quaternion4 tilts each leg about the axis made by crossing the negated vector12 with Vector3.up. Both negations are written as "0f - vector", which is an odd form for a Vector3. It is unclear whether the project defines a float-minus-vector operator that this relies on. If it does, the form is still misleading. If it doesn't, the code probably won't compile. Either way, the intent is simply the vector's negative, and the unary minus operator on Vector3 says exactly that. It gives the same value as subtracting the vector from the zero vector, so the head target, the 0.14 and 0.18 clamps, and the leg splay angles all stay as they are.

I am rewriting only the operand, not restructuring the expressions. For instance, I could flip the argument order of Vector3.Cross instead, but that only flips the rotation axis's sign, and it would make the intent harder to see. No other files are changing. It is worth checking whether the same "0f - vector" form appears elsewhere, so it can be handled the same way. A test should confirm that for a given acceleration and vector12, vector6 and the rotation axis match the plain negated-vector results.